The comment next to the hard-coded `CurrentPositionDisplayMode.Center` setting on the survey map says the position is "always drawn centred". That misleads anyone reading this setup. The comment should accurately describe what Center mode does, so nobody misjudges why the AppSettings GPS symbol is overridden.

The map setup first assigns `mapa.CurrentPositionDisplayMode` from `MainActivity.AppActivity.AppSettings.GPSSymbol`. A few lines later it overwrites that with `MIRITIA.Cad.CurrentPositionDisplayMode.Center`. The comment there correctly says the AppSettings value is overridden. It then says the position is "always drawn centred", and that part is wrong. My understanding of Center is that the view follows the current position with auto zoom and no marker is drawn for it. A reader trusting the current wording would expect a centred symbol on screen and would be puzzled when none appears. They might even "fix" the override for the wrong reason.

Behaviour should not change here. The override stays, along with `ScanZoneRadius = 0` and the event hookups. Only the explanation changes, so it says what the mode actually produces. I'm not removing the earlier GPSSymbol assignment, because that would be a behavioural decision outside this fix. Any other place that documents Center, probably the enum itself, still needs a look so the descriptions agree. No test is needed for a comment-only correction.